In FPCamera, some local variables have names that say nothing about what they hold. The index of the deepest parallax layer is called `bg0`, and the two bound-clipped zoom ratios are called `tmp` and `tmp2`. That makes the layer-clearing and zoom-clamping logic harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the setup code, FPCamera loops over `parallaxLayers` to find the layer with the greatest `layerDepth`. It keeps that layer's index in `bg0`, starting from -1, and sets that layer's camera `clearFlags` to `CameraClearFlags.SolidColor`. The name `bg0` hints at "layer zero," but the value is the deepest layer, which can sit at any index. Further down, the zoom computation divides the clipped horizontal span `(right - left)` by `xSize` and the vertical span `(top - bottom)` by `ySize`. It stores the results in `tmp` and `tmp2` and lowers `zoomResult` to whichever is smaller. The comment above says what these ratios are for, but the names do not.

I'm renaming `bg0` to `bgLayer`, and `tmp`/`tmp2` to `xSpanZoom`/`ySpanZoom`. This is a pure rename. The conditions, the strict `>` and `<` comparisons, the -1 sentinel and the order of the clamps all stay the same. I'm not restructuring anything, for example folding the clamps into `Mathf.Min`, because that would widen what a reviewer has to check. All of these are locals inside their methods, so nothing outside this file should be affected, though a quick search for the old names is still worthwhile. Tests can't observe a local name. Existing behaviour should hold: the deepest layer alone gets a solid clear, and zoom is clamped by the smaller span ratio.